Renditions of Livelink documents cannot be downloaded or handled the way documents are, because the connector has no node that represents a rendition. Users want to fetch a rendition just as they fetch a document. The rendition should carry its own file name, version, size, dates and author rather than those of the parent document.

LiveLinkNode has constructors that fill its fields from a Livelink source object: the one just above copies the fields and ends with Owner = llSource.Owner. The download path probably works on LiveLinkNode, so a Rendition has no way into it. Rather than give renditions a separate download route, I'll add a constructor that takes a Rendition and builds a document-like node from it. Its ID is the rendition's ParentDocID cast to int, and VolumeID is cast the same way. The name, file name, description, dates, path, file type, author and owner all come from the rendition. Version stays the rendition's own, so that the right version gets fetched.

Like the existing setup, I'll first clear the string fields and set m_iMajor to -1. A new IsRendition flag marks the node, so callers can tell it apart from the real document, since both share the same ID. That property and its backing field still need adding. Callers that download or refresh nodes need a look, so they respect the flag. A test should check that ID equals ParentDocID, that Version and FileName come from the rendition, and that IsRendition is true.